In our RecyclerView divider decoration, turning off the first or last divider only removes the spacing. The divider line is still drawn on those items, overlapping them. Hiding the first or last divider should make that divider disappear completely, not only its gap.

GetItemOffsets already uses ShowFirstDivider and ShowLastDivider to skip the offset for the first and last adapter positions. Drawing is left to the base class's OnDraw, which probably paints a divider for every child whatever its offset. So an item with no reserved gap still gets a line painted across its own content. The comment I'm adding states the intent: an item with no offset has no room for a divider, so its divider is clipped away.

I don't want to copy the base drawing loop and skip items. Instead I override OnDraw and save the canvas. Then I walk the visible children and take the decorated bounds with margins of each excluded item. I offset those bounds by the child's translation so animated items clip correctly, and remove them from the canvas with a Difference clip. After that the base draws and I restore. The first-item check is position < 1, not == 0, because GetChildAdapterPosition can return NO_POSITION (-1) for children being removed, and those get clipped too. A test should check that no divider is drawn over the first or last item when its flag is off, and that both still appear when the flags are on.